In the class strength report, the "Total" row for a class does not add up all of that class's sections. For class I with sections A and B, the "I Total:" row should count the students of both sections, and today it does not. The problem shows up in all three breakdowns: by caste category, by gender and by religion. Each class total should equal the sum of its own section rows, and only those. Otherwise the per-class figures on screen and in the printed report do not agree with the section rows above them.

Each class total row is built by calling ReportTable.Compute with a sum over the relevant column and a row filter of Class='<class name>'. That filter is the same in all three report builders: caste category, gender and religion. For class I the expected total across sections A and B is 3, and the current filter does not reach it. The cause is probably in how the section rows are filled. Not every section row seems to carry a Class value that matches ClassRow("CLS") exactly, so some of a class's sections drop out of the sum. I still need to confirm exactly how the Class column is written for the second and later sections.

The code already tracks the information needed to avoid matching on the class text. SlNo runs through the rows in order, and Cls_Count appears to count the rows written for the current class. So I can filter with SlNo >= SlNo - Cls_Count instead of by name. That selects the rows from the start of this class up to the total row, which has not been added yet. Earlier classes and their total rows have smaller serial numbers, so they fall outside the range. This uses the ordering the loop itself produces and does not depend on how Class text is formatted.

A few details need checking. The boundary depends on where SlNo is incremented and where Cls_Count is reset. Using >= rather than > only works if SlNo - Cls_Count lands exactly on the class's first section row; I should confirm the off-by-one for a class with a single section. SlNo must also be a numeric column in ReportTable, because a string column would compare text rather than numbers. Compute returns DBNull when nothing matches, and that would break Boys and Girls, so I should check that every class always has at least one section row. The same change belongs in all three builders, so the reports stay consistent.

A test should pin the class I totals with two sections. The "I Total:" row should show Total 3 in the caste category view, Girls 2 in the gender view and Hindu_Girls 2 in the religion view. The School Total figures should stay as before.